Comparing two screen files reports them as matching whenever they hold the same number of records, even when record contents differ. The comparison should report a mismatch for the first differing record, so real changes to screen files are not silently accepted.

The per-record comparison in this class casts left and right to FixedLengthRecord and then simply returns true. The only check that can fail is the size one, which reports that the two files are of different sizes. So two files of equal length with different record contents compare as equal. I want a record-level check that returns false and raises OnComparisonFailure with a message naming the record index, "Record {0} differs".

Rather than comparing fields one by one, which would need knowledge of each record type T, I'll serialise both records through FixedLengthRecordIO<T>.Write into MemoryStreams and compare the byte arrays with SequenceEqual. This covers every field uniformly and matches what ends up on disk. Padding or unused fields that Write emits are probably compared too, which is what a byte-level diff should do. The test should cover three cases: an identical file matches with no failures, a file differing only in its second record fails with "Record 1" in the message, and the existing different-size case still reports its message.